The output pad crashes with a NullReferenceException when any Write or WriteLine overload, or Clear, is called before the pad has been initialized, or after the main form has closed and the pad's message queue has been stopped. Late log messages during startup or shutdown should not bring the application down; they should simply be discarded, and Clear should still empty the visible text. Separately, a disposed output pad stays hooked to the main form's FormClosed event, so it can be called after disposal. Disposing the pad should detach it from the main form.

Each Write and WriteLine overload builds an OutputMsg and passes it straight to m_MSGQueuer.AddQue, and Clear calls m_MSGQueuer.ClearQue before clearing rtbMessages and resetting startIndex to 0. The comment on Write already admits that m_MSGQueuer is null until Initialize runs and again once the queue is stopped when the main form closes, and Dispose sets the field to null too. Any caller that logs outside that window hits a NullReferenceException. Dispose also never removes MainForm_FormClosed from oXWorkSpace.WorkSpace.MainForm.FormClosed, so the main form keeps a reference to a disposed control and can still call into it.

I could create the queue lazily on first write or throw a clearer exception, but for a log sink the sensible behaviour is to drop messages it cannot deliver. For each call I copy m_MSGQueuer into a local and only call AddQue or ClearQue if that local is non-null. The copy matters because writers probably run on threads other than the one that nulls the field during form close or Dispose. Checking the field and then reading it a second time could still pass null between the two reads, while the local makes the check and the call use the same reference. Clear keeps clearing rtbMessages and resetting startIndex even when there is no queue, so the visible state stays consistent.

For Dispose, I unsubscribe only when disposing and m_IsInitialize is set, because that is presumably when the handler was attached. I still need to confirm that Initialize sets that flag exactly where it subscribes, and that WorkSpace.MainForm cannot be null by the time Dispose runs. Removing with a freshly constructed FormClosedEventHandler works because delegate equality compares target and method.

A test should check that every Write and WriteLine overload and Clear do not throw before Initialize. It should also check that after the main form's FormClosed fires, writes neither throw nor append text, and that Clear still empties rtbMessages. Finally, it should check that after Dispose, raising the main form's FormClosed no longer reaches MainForm_FormClosed.